The Sina Weibo binding page in the admin area is written in a roundabout way that makes it harder to read than it needs to be. It wraps the request parameter in string conversions twice just to check it, and it builds throwaway locals for the account record before saving or returning it. As part of a wider tidy-up of the admin pages, the code should say the same thing more directly. Behaviour must stay exactly as it is today.

In both branches of the page load, the authorization code is checked with Convert.ToString(Request[responseType]) twice: once against null and once for a length of 32. Request[...] already returns a string or null, and Convert.ToString on a null string returns null. So the wrapper does nothing, and reading the indexer directly gives the same check. After a token exchange succeeds, the code stores serive.Token in a local access that is never used, puts NewAccount() into a local, and then calls QQWEIBOManager.Update or add with it. NewAccount itself builds a QQWEIBO into a local only to return it on the next line. I can pass NewAccount() straight into Update and add, drop the unused access local, and return the new QQWEIBO directly. The null check still runs before .Length, so a missing parameter is safe, and NewAccount is still called only when serive.Token is not null.

This matches the same cleanup in the other admin pages, where Convert.ToString around Request.QueryString values is removed. I'm keeping the Convert calls that do real work, such as Convert.ToInt64 on the uid. For testing, the page should behave as before. With no code, or a code that is not 32 characters long, nothing is saved. With a valid code and a returned token, one record with KID 2 is updated, or added in the other branch.